In the constructor that sets up the API clients, the shared JSON serializer is held in a local variable named with a leading underscore, `_jsonSerializer`. That prefix marks private fields elsewhere, so it wrongly suggests the serializer is instance state. The local should follow the local-variable naming convention so readers don't take it for a field. Behaviour must stay exactly the same.

The constructor builds a `JsonSerializer` and adds the `ApiReferenceDataConverter`, `ApiPriceConverter` and `ApiForecastPriceConverter`. It then wraps the serializer in a `NewtonsoftJsonSerializer` and registers that as the "application/json" handler on `Client`. When `AnalyticsClient` is not null, it registers the same serializer on that client too. The variable is declared with `var` inside the constructor, so it is a local, yet it is named `_jsonSerializer` like a private field. Anyone searching for where the field is assigned, or wondering whether other methods reuse it, is misled. I'm renaming it to `jsonSerializer` in its declaration, the three converter registrations and both `AddHandler` calls.

The alternative the name hints at is promoting it to a real field. Nothing here needs it after construction, though, and the comments say a client created later in the constructor does not get it. So keeping it local is the honest choice. The rename changes no behaviour, including the null check on `AnalyticsClient`. No new test is needed; the existing ones that deserialize through these converters should still pass. I should probably check whether an actual field with the new name exists in the class, since a local of the same name would shadow it.